Several Android screens call the view helpers with argument names the helpers do not declare, such as `visible:` and `animate:` on `SetVisible`. As a result the Droid project does not compile. The call sites should use the real parameter names so the app builds again and keeps its current show/hide behaviour.

The `SetVisible` extension on `View` takes `isVisible` and `setToInvisibleInsteadOfGone`. The loyalty code in this money-transfer screen still passes `visible:`, both when it hides the progress and free-transfer layouts and when it shows them again after `loyaltyDetails` proves non-null. No overload with a `visible` parameter exists, so every one of these calls fails to compile. Other screens have the same kind of mismatch. Some pass `animate:`, and some use outdated names on `SetButtonType`, `SetStyleProperty`, `PlayVideoFromUrl` and `FireAndForgetSafeAsync`. Those call sites need the same correction.

I could add a compatibility overload that accepts `visible`, but that would leave two names for the same thing. Renaming the arguments at the call sites keeps a single signature. I'll also give `isVisible` a default of `true` in the helper. The logic stays unchanged: hide both layouts first, return on null, then show them and refresh the highlighted steps. The check is a clean build, plus confirming that null details leave both layouts hidden.